The test helpers cannot exercise the real main window. Today the tests drive MainFormModel directly, so nothing checks what happens when the form is opened and closed the way Program.Main runs it. That leaves two behaviours without coverage: the window should reopen at the size and position it had when closed, and the error dialog should write a log and offer a button to open it. I want tests that can host the actual main form on a UI thread with its own message loop, talk to it safely, and record which buttons each dialog showed.

The test support file has a Dialogs helper. It polls for open message forms on a timer, records each form's Message, and answers it by setting DialogResult through BeginInvoke. It records only the message text. A test that needs to know whether the error dialog offered "ログを開く" next to "OK" has nothing to assert on. There is also no way to host MainForm itself. Everything goes through the model, so the window-placement settings and ErrorDialog, which takes the form as owner, are never tested.

For the dialogs, I'll keep the existing polling and add a Buttons list that stores Button1Text, Button2Text and Button3Text joined with "|". An empty first button then shows up as a leading "|", and a test can compare the whole layout as one string.

For the main form, I'll add a MainWindow disposable. It starts an STA thread that constructs MainForm and calls Application.Run, which mirrors Program.Main. The constructor waits for Shown, asserting it arrives within 30000 ms. Shown isn't enough on its own: MainForm_Load keeps running async work after that. I'll read the private tmrUpdateCheck field by reflection and poll its Enabled flag through Invoke, up to 300 times at 100 ms each, so the form has settled before a test touches it. Reflection is ugly, but the timer is the clearest signal that loading has finished, and I'd rather not add a test-only hook to the form. Invoke<T> marshals a lambda onto the form's thread. Dispose posts Close and joins the thread, which lets closing handlers such as saving the bounds run normally.

The subtle part is the synchronization context. Under Mono, the WinForms context posts to a control of whichever thread first used it. In the test host that thread runs no message loop, so the form's awaits would never resume. I'll install a small SynchronizationContext on the UI thread that sends Post to BeginInvoke and Send to Invoke on the form itself. I'm setting it after constructing the form, which probably matters because creating the form may install its own context; this needs checking.

Tests should pin two things. First, resizing and moving the window, closing it, and opening a second MainWindow restores the same size and location, with settings reset in a finally block. Second, ErrorDialog writes the exception text into a single file under Logs and shows exactly "|ログを開く|OK".